The access-level values are named differently in almost every form. The address master form uses NurLesen and Schreibenerlaubt. Other forms use Leserecht/Schreibrecht, lesen/schreiben or Anzeigen/Bearbeiten for what seem to be the same two levels. Anyone reading or changing the permission checks has to work out each time whether these names mean the same thing. The access-rights type is being cleaned up, so every form should refer to the two levels by one shared pair of names. Read-only and write users should see exactly the same behaviour as today.

In the address master form, the load path checks whether the user's Adressstamm right equals NurLesen. If it does, it calls funktionen.nurLesen(Me) so every input is disabled. Several other places compare the right against Schreibenerlaubt. One is the branch that reacts when the street, place or postcode differs from the stored values. Another is the enable/disable routine driven by bEnabled. In all of them, each address input is enabled only when the comparison against Schreibenerlaubt is true, except the door number in the new-unit case. So there are two levels in play: a read-only one and a full-write one.

The problem is naming, not logic. The same two levels appear under different names elsewhere: Leserecht/Schreibrecht in the heating-cost parameters, lesen/schreiben in the posting master, Anzeigen/Bearbeiten in the object master, and NurLesen in the transfer-posting and text master forms. The access-rights type is settling on Lesezugriff for read-only and Vollzugriff for full access. This form has to switch NurLesen to Lesezugriff and Schreibenerlaubt to Vollzugriff, or it will no longer reference valid members. The other forms get the same treatment in the same step.

I am doing a plain rename at each comparison. I could instead fold the many `Enabled = (right = write)` lines into a helper, or keep the old names as aliases. Aliases would preserve exactly the inconsistency I want gone. A helper would change the structure of these routines beyond what the task asks. The repeated assignments stay as they are, and only the member they compare against changes. The surrounding flow also stays untouched. The routine first sets Strasse, Nation, Plz and Ort from bEnabled, and then narrows them to the right only when bEnabled is true. TuerNr, Stock, Block and Stiege behave the same way in the branch that runs when bNeueBestandsEinheit is false. In the new-unit case the door number is still forced enabled.

What needs care is the underlying value. These rights are probably loaded from stored settings as numbers. Lesezugriff must therefore carry the value that NurLesen and its siblings had, and Vollzugriff the value of Schreibenerlaubt and the others. Otherwise a stored read-only user could silently gain write access, or the reverse. I still need to look at the enum definition and at wherever the rights are read in, to confirm the mapping. There may also be a third level, or a default such as no access. In that case the pattern of enabling only on an exact Vollzugriff match means such users get disabled fields, just as they did with the old write member. The comparisons are equality checks, so the meaning holds only if the two names line up one to one.

Beyond the forms I can see, I need to search the project for every other use of the old member names. That includes any setup or admin screen that assigns rights, and code that converts stored values into the type. VB is case-insensitive, so lesen and Lesen would collide. A search should cover all spellings, not only the exact casing in this form.

A test should pin down the behaviour, not the names. It should run with a read-only Adressstamm right and with full access. For read-only, the form should end up fully disabled after load, and the address fields must stay disabled even when the mismatch branch or the bEnabled routine runs. With full access and bEnabled true, all eight address inputs should be enabled. A round trip of a stored right value through the type should confirm that each level keeps its numeric identity.